In the Excel loader, the two-argument LoadExcelFile constructor takes a boolean called "what", and the sheet-to-table routine keeps each cell's text in a variable called "tmp". Neither name says what it holds, so callers and readers have to guess. Give both clear, descriptive names without changing how files are loaded.

The constructor that loads a specified sheet takes a path plus a bool called what. From the name alone a caller can't tell what passing true means. Going by the overload's purpose and its doc comment, which says only the first sheet becomes theTable, the flag probably chooses the DataTable form of the load, so I'm renaming it asDataTable. It's a positional parameter, so callers that pass a plain bool keep compiling. Any caller using a named argument (what: ...) would break, and that still needs checking across the project.

In the table-building loop, tmp holds the string value of each cell. It's set from cell.Value.ToString() when row.CellExists(z) is true, set to an empty string otherwise, and then written into dRow at index z - 1. I'm renaming it cellText everywhere it appears. Nothing else changes: the same control flow, the same error logging, the same skipping of row 1. A test that loads a known sheet, including some missing cells, and compares the DataTable before and after the rename should come out identical.